The title scene is placed in code, but the start screen has no canvas and no NEW RUN or CONTINUE buttons. A player who boots into it cannot begin a fresh run or resume a saved one from the title. Give the title screen its canvas with these two buttons. They should be stacked above the COLLECTION button at the same size, in a matching style, and each should start or continue a run when clicked.

Right now the title scene calls Engine.PlaceRoot for KeyBindingManager, FieldCursorNavigator and StartScreen, and passes nothing to StartScreen. The comment I'll write for the builder says the screen makes COLLECTION by itself, under its siblings and at their size. That means StartScreen expects a canvas, a CanvasGroup in uiGroup, and the newRunButtonObject and continueButtonObject fields to be supplied by whoever builds the scene. Nothing supplies them, so the screen has nothing to show, fade or click for those two actions.

I'll use the setup callback that PlaceRoot accepts. It creates a canvas under the screen's transform and wires a CanvasGroup into uiGroup. It then builds the two buttons with CodeUIBuilder.CreateButton and wires them by field name, the same way other code-built scenes join their parts. The clicks go to screen.StartSlayMapRun and screen.ContinueRun, which means the callback is wired to the screen's own handlers rather than to scene-level logic. The 217.06 by 87.36 size and the -305.76 base offset are meant to sit COLLECTION's row at the bottom, so NEW RUN goes two rows up and CONTINUE one row up. If StartScreen measures COLLECTION from these buttons, as the comment suggests, the numbers need to agree with its layout, and I still need to check that.

The wiring relies on string field names, so a typo would fail quietly. A test should load the title scene and assert that uiGroup and both button fields are non-null. It should also check that clicking each button calls the matching run method and that the buttons don't overlap COLLECTION.